A MainControlManager that has been set up to receive events cannot send requests. Once it is initialised with a communication setting that includes a receive setting, calls such as GetDeviceInfo, Login, Logout or installing a job should still reach the device, just as they do on a manager set up for sending only. The same has to work for a receive-only setting, like SetupServer's, which carries no device login. Setup must not fail in that case, and GetDeviceInfo should still work.

SetDeviceCommunicationSetting clears nothing on its own. It expects the caller to have cleared the previous state. It builds the FunctionVersionManager, then creates the main handler for V4_10, V4_11 or V4_12 and stores it in m_Main4_10, m_Main4_11 or m_Main4_12, and then builds the receive handlers. It never builds m_SequenceManager. The request methods send through m_SequenceManager, so a manager configured through this path has a main handler but no sequence to drive it. That is why event-configured managers cannot send requests. InitDeviceCommunicationSetting(DeviceCommunicationSetting) probably builds the sequence on the main handler already, so the fix is to build it here the same way, inside each version case right after the main handler is created.

The sequence constructors take a device login. A receive-only setting from SetupServer has none, so dcs.DeviceLoginSetting can be null. I could skip building the sequence in that case, but then GetDeviceInfo would fail on the listener too. Instead I fall back to an empty DeviceLoginSetting. The sequence can then be built, and a later Login reports the missing operator info instead of throwing on a null. The unsupported-version default branch still throws. I also extend the summary comment to say that the sequence is built here.

The test needs to cover two things. First, a manager created with a ReceiveSetting on a free port can GetDeviceInfo, Login (IsLogin becomes true), Logout, and install a job. Second, a listener initialised with only SendSetting, ReceiveSetting and a 4.12 FunctionVersionSetting, with no login, sets up without error and gets TotalStatus "1" from GetDeviceInfo.